Many places check whether density-mass or batch flow is switched off by comparing the device state to a bare 0. This hides what the 0 stands for. The checks should read in terms of the named off state, with the masks they produce staying exactly as they are now.

In this method, densiState and batchState pick a six-entry octets mask. When density is off, batch decides between 1,1,1,1,0,0 and one other mask. When density is on, batch off gives 1,1,1,1,0,1. Each test is written as a comparison with a literal 0, and the same pattern shows up across the EasySetup, Parameterize and Operate screens. A reader has to already know that 0 means "off". I want every one of these checks to compare against OnOffMode.TC_OFF, cast to uint so the types match the uint state values. The behaviour must stay the same: only the off value gates, and any non-zero value still counts as on.

One alternative is a helper such as IsOn(uint). That would add a new call path across many files. Using the enum directly keeps each edit small and easy to read. The cast only preserves behaviour if TC_OFF equals 0, so I still need to check the OnOffMode definition. I should also look through the project for any bare-0 state checks still left. A test should cover all four combinations of density and batch state and pin each one to its current mask. It should also include a non-zero value other than 1, to confirm that it still counts as on.